The daily tab should list a weekday mission in the days before it opens, not only once it is open. On Saturday at noon, a day and a half before Monday and within the five-day window, the tab should show the Monday mission with a one-day remaining-time label, so players can plan ahead.

The test suite already sets up the daily tab by entering the town as "planner", reloading GameTables and setting the calendar through CalendarComponent.Instance.ServerDateTime. It opens the list through OpenList and reads labels with Shown. What is not pinned down is the lead-up case: a weekday mission, here 40101001, that is not open yet but is inside the look-ahead window of five days mentioned in the test comment. I need the tab to surface that row early. Its remaining-time label should read as days and not hours, even though the field is named _remainTimeHour. I am adding a test at Saturday 19 December 2026 at 12:00 for that.

A day and a half is a useful edge case. It checks whether the day count is rounded down, giving 1, or up, giving 2. I expect the label to be Localization entry "1027", then " 1", then entry "474". Asserting the mission ID first makes sure the row is the Monday mission and not some other entry. Whether the list code already handles rows that have not opened yet still needs a look. If it does not, the filter and the countdown formatting in the list code will have to be changed so that this test passes.